The cell drawing code in the GObjects namespace uses throwaway local names that hide what the values mean. The two pulsing alpha values are called `a` and `b`, and the check for whether a player stands on a completed circle is called `flag`. A reader has to work out which alpha goes with which circle state, and what the boolean controls. This is a readability pass across the game objects. The locals should get names that say what they hold, and the drawing should look exactly as it does now.

In the Draw method for a cell, two integers are computed from sine waves over `StateFrames`. The first is `140 + Sin(StateFrames / 10.0) * 31`, and it is used only in the MakingCircle branch, as `a / 2 + 64`. The second is `224 + Sin(StateFrames / 8.0) * 31`, and it is used in both the CompleteCircle and LockedCircle branches for the base circle animation. In CompleteCircle, a boolean is OR-accumulated over `this.Map.Players`, skipping nulls, from `IntersectsWith(this)`. It decides whether the gauge bar is drawn. None of these names say any of that, and the rest of this readability pass is giving similar locals meaningful names.

I'll rename by role. `a` becomes `makingAlpha`, since it drives only the making-circle animation. `b` becomes `circleAlpha`, since both completed and locked circles use it. `flag` becomes `playerOnCell`. I considered a name tied to the gauge, but the variable records a fact about player overlap, and the gauge drawing is what follows from that fact. Naming the fact reads better. I'll leave the formulas alone, including the hard-coded 224 used for the second anime layer in LockedCircle, because folding these values into constants or helpers would be a larger change than this pass needs.

This is a pure local rename, so the only care needed is to update every use within the method. That covers three uses of the alpha names across the switch and two of the boolean. Locals in a switch section share the scope of the whole switch block, so I need to check that `playerOnCell` doesn't collide with any name declared in the other cases. In the lines I can see, nothing does. The integer division and casts stay exactly as they are, so rounding is unchanged.

No behaviour changes, so there is little to test directly. A build confirms no reference was missed. A quick visual check of each cell state would cover the rest: making, complete with and without a player standing on it, and locked. The pulsing and the gauge bar should match the current output.